The PDF code refers to iTextSharp's image type in different ways. Some forms use the bare name `Image`, which can clash with `System.Drawing.Image` and becomes ambiguous as imports change. This form spells out `iTextSharp.text.Image` on every logo line. The goal is one clear, unambiguous way to refer to the PDF image type in every form that draws company logos. Output must not change: the same logos in the same positions and at the same sizes.

In this form, the PDF header picks a logo with `Select Case skempresaTra`. For codes "1", "3", "5" and "6" it loads a resource (`logoETT`, `logo_CON_OUTSOURCING`, `logo_CON_AL_DETALLE`, `LOGORIARYS`) through `iTextSharp.text.Image.GetInstance` with `ImageFormat.Png`. It places the logo at (28, 790), or (25, 790) for "6", and scales it to 4 percent. The fully qualified name works here. In `ControlEntregas`, though, the same call is written as bare `Image.GetInstance`, and `Font.NORMAL` and `Font.ITALIC` are written unqualified. Because `System.Drawing` is in use there (`Imaging.ImageFormat`), those names are probably ambiguous or at least fragile.

I want a single name for the iTextSharp image class, `ImagenPDF`, used the same way in every form, so the logo blocks read alike everywhere. I could qualify every reference in full, as this file already does, but that repeats a long prefix on every line. I could drop the `System.Drawing` import, but that would break the `ImageFormat` references. An alias avoids both problems.

I still need to check that the `ImagenPDF` alias actually resolves in this file, whether as a project-level import or a file-level `Imports`. I also need to confirm that any other forms building these PDFs get the same treatment. In `ControlEntregas` the `Font` style constants should become `iTextSharp.text.Font.NORMAL` and `iTextSharp.text.Font.ITALIC`.

The positions, scale and `document.Add` calls stay exactly as they are. A test should check that the project compiles without ambiguity errors. It should also generate a PDF for each of these company codes and confirm the logo appears at the same coordinates and scale as before.